The configuration round-trip test carries its own private XML deserialization helper, which copies logic that the shared round-trip test helper already has in its `Run` method. Deserializing XML text in tests should happen in one place, so test files stay short and behave the same way.

Today the configuration test has a private static `Read` that builds an `XmlSerializer` for `CLARA_Core.configuration` and deserializes the constant `ConfigurationXml` through a `StringReader`. `XmlRoundTrip.Run<T>` does the same deserialize step inline after serializing. That is two copies of one operation. The test file also needs `System.IO` and `System.Xml.Serialization` only for its private copy.

I'll move deserialization into a generic `XmlRoundTrip.Read<T>(string xml)` and have `Run<T>` call it after writing the XML. The test then calls `XmlRoundTrip.Read<CLARA_Core.configuration>` and drops its local helper and both usings. `Run` will build a fresh `XmlSerializer` for each step instead of sharing one instance. The result should be the same. The test should still check that every section loads from the sample XML with the expected values, such as `ConfigurationVersion` being "2.1". It should also check that writing the loaded object back and reading it again keeps those values.